Some retry callbacks in the API layer re-issue the army-select and gacha requests with the same retry count they were given. When the server keeps returning the value that triggers a resend, the client retries without limit and never gives up or reports failure. Each resend should count against the remaining retry budget, so that retries end once the budget is spent.

In three retry handlers, a SettingsReader is built from Api.LastResponse and a value is checked: "gachaListParam" equal to 1, "friend" equal to 0, or "download/" equal to 1. When the check matches, the handler calls Owner.SendArmySelectRequest or Owner.SendGachaRequest again and passes RetryCount through unchanged. Nothing shrinks the budget along this path. If the response keeps meeting the condition, every retry starts with the same count, and the loop only stops once the server's answer changes. The key names look odd, but their meaning doesn't matter for this fix.

The minimal fix is to pass RetryCount - 1 at each of the three call sites, which matches how a retry budget usually works. The other option would be to decrement inside the Send methods. That would also affect first sends and any other callers, so it is wider than I want. The fix only works if the Send methods, or the retry machinery they feed, really stop or fail once the count reaches zero or goes below it. I still need to check that, and to see whether other handlers pass RetryCount through unchanged in the same way. A test should mock a response that always matches the resend condition and assert that the total number of requests equals the initial retry count plus one. It should also check that a non-matching response causes no resend.